The path to the Lorvinex.Ebdys.Client.Types.dll file in the notifier's local DLL folder is built in a roundabout way: the extension is stripped from a literal file name and then added back. It should be written plainly, so the code is easier to read and maintain, with the same path as the result.

Today dllClientPath is made by calling Path.GetFileNameWithoutExtension on the literal "Lorvinex.Ebdys.Client.Types.dll", appending ".dll" again, and combining that with localDllFolderPath. The input is a fixed string that already ends in ".dll", so the round trip only gives back the same name. The detour probably comes from a pattern where the name was derived from a downloaded zip's name. Here it only hides the intent, and a reader may wonder whether some renaming is going on.

I will pass the literal file name straight to Path.Combine with localDllFolderPath. The resulting path is the same, so the later File.Exists check and the download-and-rename logic that follows are not affected. I see no edge cases, because the file name does not depend on runtime input. Nothing else needs to change. A test, if wanted, would only check that the path still ends with "Lorvinex.Ebdys.Client.Types.dll" under the local folder.